The student class lookup gives each class its sort order where its stage belongs. Any screen that filters or groups classes by stage gets wrong values. Each class should carry the stage of its grade, or nothing when it has no grade.

The lookup query reads id, name, grade_id, academic_year_id and sort_order from active classes. It passes sort_order into the last slot of StudentClassLookupItem. That slot is probably meant to hold a stage id, so callers that match classes to a stage compare against ordering numbers. The data is wrong at the source, so I want to fix it in the query rather than patch it in callers. A class does not store its stage directly. The stage comes from its grade through grades.stage_id.

I'll fetch stage_id with a correlated subquery on grades keyed by classes.grade_id rather than a join. That keeps one row per class. It also keeps classes whose grade_id is null, which come back with a null stage. And it avoids making id and name ambiguous between the two tables, which a join would force me to qualify. The ORDER BY still uses sort_order and name, so the order does not change even though sort_order is no longer read. The reader's null check moves to stage_id, which covers both a missing grade and a grade with no stage.

A test should pin three things:
- A class returns its grade's stage id.
- A class with no grade returns null.
- The sort order is unchanged.